The action bar button types are a mess of synonyms: Turkish names (Tamam, Iptal), uppercase (NEW, SAVE, DELETE, CANCEL), lowercase (save, delete), and Ok versus Save. Pages pick different names for the same button. Callers need one consistent set of names so pages stay readable and handlers match.

This page adds two action bar buttons labelled "Tamam" and "İptal" using ActionBarButtonType.Tamam and ActionBarButtonType.Iptal. It then wires ButtonList[0] to setHTML and closing the window, and ButtonList[1] to just closing it. The enum has several members meaning the same thing. Because ActionBarButtonType is being reduced to one PascalCase name per meaning, these references have to move. Tamam maps to Save, and Iptal maps to Cancel.

The visible labels and the ClientOnClick strings stay the same, and those handlers are attached by index, so the button order must not change. I probably should check whether this page has a server-side ActionBarClick switch that still tests Tamam or Iptal. Other pages are moving their case labels as well, so a missed one would fail to compile. A quick check is that the editor page still shows both buttons with the same labels, and that "Tamam" still runs setHTML before closing the window.